On the final screen's records panel, the local and global records buttons gain another click handler every time the list is refilled, so a single click can trigger the same action several times. Each click should run its handler exactly once, however many times the list has been filled.

InitializeButtons runs after every list fill. It sets localRecordsButton and globalRecordsButton interactable from localRecordsShowing and then calls onClick.AddListener on each button. Nothing removes the earlier listeners, so each refill stacks another copy. For now the localRecordsShowing and loading checks make most of the extra copies return early. That depends on how the handlers are ordered, it wastes work, and it is easy to break. I'll clear both buttons' onClick before adding the listeners again, and rewrite the summary comment to match.

Another option is to register the listeners once, for example in an awake or setup method, and leave InitializeButtons to update interactability only. That would be cleaner. But it means moving code, and the lambdas may capture state that needs checking first. RemoveAllListeners is the smaller fix. One catch is that it also removes any listener added at runtime somewhere else, such as by other scripts; the inspector's persistent calls are not touched. That is worth checking in the project. A test should fill the list several times, click each button once, and assert that the handler ran once.